The 20 dB bandwidth measurement's internal code refers to the driver attribute interface in two ways. Some places use a namespace alias and others use the plain name, even though both mean the same interface from the already-imported RFSigAn namespace. Please make the file consistent and drop the redundant alias. This keeps the code easier to read and stops readers wondering whether two different types are involved. Behaviour must not change.

The file already imports NationalInstruments.InstrumentFramework.RFSigAn with a using directive. It also declares rfLang as an alias for that same namespace. So rfLang.IDriverAttribute and IDriverAttribute resolve to the same type. CreateAttributesDeterminingTraceAvailability takes an IEnumerable<IDriverAttribute> but returns IEnumerable<rfLang.IDriverAttribute> and builds a List<rfLang.IDriverAttribute>. CreateSpectrumAttribute also returns rfLang.IDriverAttribute. The mix suggests the types differ when they don't. I'll use the unqualified IDriverAttribute everywhere and delete the alias directive. I won't go the other way and qualify everything with rfLang, because the plain import already exists and the parameter type already uses the short form.

The one thing to check is ambiguity. The file also imports NationalInstruments.InstrumentFramework.RFmx.RFSigAn. If that namespace also declares an IDriverAttribute, the bare name would be ambiguous and fail to compile. Since the parameter already compiles with the bare name, that is probably not the case, but a build confirms it. I also need to search the rest of the file for any other rfLang usage, because removing the alias breaks any I miss. No test beyond a clean build is really needed. The existing trace-availability and spectrum-attribute behaviour should stay unchanged.